The insert actors no longer compile cleanly against the current parameter-set and module libraries. In the hyperlink/action-button actor, the slide number for a show jump and the custom show id are read with GetUInt and stored straight into int locals, which the compiler now rejects. Each file also imports a block of namespaces it never uses, and some of them may no longer be available. I want the actor building again with the same runtime behaviour: the same values reach the engine set, and the import list shrinks to what the file actually uses.

Today ToEngineSetShowJump reads HslDlgPara.ShowJump​Page from the dialog set and ToEngineSetCustomShow reads HslDlgPara.CustomShow. Each passes its value into a new HncParameterSet (ACTION_BUTTONPARA_TO_SHOWJUMP or ACTION_BUTTONPARA_TO_CUSTOMSHOW) through SetUInt and attaches it to the engine set. Both assign the GetUInt result directly to an int. That no longer compiles, so GetUInt probably now returns an unsigned or otherwise non-int type, while SetUInt still takes an int value. The smallest fix is an explicit (int) cast at those two assignments. I won't change the local types, because they feed straight into SetUInt's int parameter and a wider type would only move the conversion one line down.

The cast has an edge case worth stating. The comment says the slide number is passed through as-is, with no range check against the slide count, and I am not adding one. If the underlying value is unsigned, a value above int.MaxValue would wrap to a negative int in an unchecked context. The dialog values are slide numbers and show ids, so this is unlikely in practice. The CustomShowIsReturn read goes straight into SetUInt without a local, so it needs a look in case it needs the same treatment.

The rest is import cleanup. I drop HncShapeModule, HncDrawingModule, Hnc.Office.UI, HncTextModule, HncWordBaseModule and HslAppModule.HslFrame. Nothing in this file refers to them, and some were probably renamed or removed along with the other library moves. Sibling actors get the same cleanup and need their own fixes: PathUtil under Hnc.Office.Util, HncParameterSetID under Hsl, dropping the View cast on FrameWindow, and renaming the Talretec types to Hnc. A test should check that a show-jump slide number and a custom show id set in the dialog arrive unchanged in the engine set's SlideNumber and CustomID fields.